The step that runs appinfo_compiler.py does not start a Python interpreter: it launches with a command type that doesn't match arguments beginning with -E and a script path. The compiler script path can also hold backslashes that break on platforms with a different separator. The app info compile step should work everywhere.

Right now the code builds an argument string that starts with -E and the quoted script path, then hands it to PsmDeviceExe.Utility.CmdStart with CommandType.Run. The comment next to it already says the arguments expect a Python interpreter. So Run probably launches something other than Python, and the -E flag and script path go to the wrong program. The fix I want is CommandType.Python, and I'll update the comment to match. Before relying on it, I still need to check that CmdStart handles Python and finds the interpreter the way this call needs.

The second issue is compilerDirPath. It is built somewhere above this point and probably uses backslashes. On a host whose separator is '/', the quoted path won't resolve. I'll replace '\\' with Path.DirectorySeparatorChar only at this call, which does nothing on Windows, rather than changing how the path is built for other callers. dstFile and srcFile may have the same problem, so they need a look. A test should check that the command type is Python and that the formatted script path uses the platform separator.